Data Matrix symbols at the largest 144x144 size come out with their error-correction codewords in an order that standard readers do not expect, so error correction fails on them. Every other size works. This size should produce codewords in the standard layout so readers can correct errors in these symbols.

Right now `appendCheckSum` splits the data into `blocks` interleaved blocks, where block b takes codewords b, b + blocks, and so on. It computes each block's Reed-Solomon codewords and writes the k-th one to `n + b + k * blocks`. That is correct for every size but 144x144. There, two of the ten blocks are one data codeword shorter, and the expected layout puts the check codewords of those two shorter blocks first in each round. With the plain b ordering, a reader pairs the wrong check codewords with each block. Index 23 in `Sizes` is probably the 144x144 entry; I want to confirm that against the table.

I will not reorder the blocks themselves, because data interleaving is already correct and only the check-word placement is off. Instead I remap only the output slot when `size == 23`: block b goes to slot `(b + 2) % 10`, which puts blocks 8 and 9 in slots 0 and 1 and shifts the rest up by two. All other sizes keep the identity mapping. I will also update the doc comment. A test should encode a 144x144 message, corrupt some modules, and check that a reference decoder still recovers it. Ideally it also compares the full codeword sequence against a known-good encoder.